fSvcPack669A uses names for the Oracle database class, for fTpDado's type codes and for its separator argument, but nothing declares them. The service pack does not build. It should compile and pass the same codes fTpDado already expects.

fSvcPack669A compares mClasseBD against an Oracle class name. It also passes fTpDado a small integer, a date and a VARCHAR(pTam) type, plus separator levels of 3 (nullability and separator) and 4 (nullability only, for the last column). None of these names is declared, so the module fails to compile. I will declare them as private Short constants at the top of this part of Pack1: Oracle as 1, the type codes as 3, 8 and 10, and the two separator levels as 3 and 4. NIVELERRO and NIVELINFO are unclear names for the separator levels, so each constant gets a comment saying what its value means to fTpDado.

Pack1 is a partial module, so private members declared in one file are visible in every other part. These names must not match what the other parts declare, such as TpTiny_ or ClOracle elsewhere in Pack1. I am probably better off keeping the names this function already uses than renaming its call sites to shared enums. A test should check the DDL generated for Oracle and for non-Oracle classes: the column types, the nullability on the last column, and the separators between columns.